The main form's partial-class code refers to its tabs and some layout values by bare numbers. Examples are tab index 1 for the trim screen, 2 for the measurement-result screen, and a graph interval of 300. Readers have to guess what each number means, and moving a tab or changing a value means hunting down every copy. These literals should become named values that say what they mean, with no change in behaviour.

Right now this part of the form checks `tabSelect.SelectedIndex != 1` in `pctTargetPicture_PreviewKeyDown` to handle keys only on the trim tab. After monitoring finishes it sets `SelectedIndex = 2` to jump to the measurement-result screen, and only a Japanese comment explains that number. The spatial-frequency graph's `IntervalW` is hard-coded to 300. The same tab numbers are scattered across the other partial-class files: key handlers, the open-file dialog, `tabSelect_SelectedIndexChanged`, `AdjustTrimScrollBar`, and the tab-visibility calls. If one copy drifts, a handler quietly acts on the wrong screen.

I'm replacing the literals with the named tab indices the other files also switch to, `C_TAB_INDEX_TRIM` and `C_TAB_INDEX_MEASURE`. The graph interval becomes `Const.INTERVAL_OF_SPATIAL_FREQUENCY_ON_GRAPH`. Tab indices are local to the form, so they stay as form members. The graph interval is more of an application-wide setting, so it goes in `Const`, alongside the screen-size minimums. `C_TAB_INDEX_TRIM` must equal 1 and `C_TAB_INDEX_MEASURE` must equal 2, and the new constant must be 300. Otherwise behaviour shifts. I still need to check where these are declared and confirm their values. A test should show that arrow keys still move the image only on the trim tab, that finishing monitoring still lands on the result tab, and that the graph's grid spacing is unchanged.